Three dungeon behaviours are wrong and none is covered by a test. Replaying a wanted hunt that was already cleared pays its income again on the first Next of the reward screen, although a repeat should go straight to the rewards. Entering the boss dungeon with a free hero left out of the party, after confirming the notice, does not count the daily boss quest the way a full-party entry does. Wanted move-point regeneration throws away the leftover seconds toward the next point. Each should be fixed and pinned by a test.

Today the dungeon tests cover the wanted map's move points, the boss dungeon played by hand, and a few entry paths. Three gaps in the game line up with holes in that coverage. A wanted hunt whose clear state is already "Y" still pays income when the player presses Next on the reward popup. Confirming the boss entry through the notice popup skips the dayquest_04 count. Move-point regeneration probably resets Wanted_Move_ServerTime to the current time instead of advancing it only by the whole ten-minute steps it consumed. The existing regeneration test uses 1500 seconds and never reads back the stored time, so it cannot see that third loss.

For regeneration, I make the numbers show the remainder. I start from a count of "1" and a server time of now minus 1600. That gives two points, so the count becomes "3" and the label reads "3/10", the same as before. Now I also assert that Wanted_Move_ServerTime equals now minus 400. That pins the rule that the 400 seconds left over still count toward the next point. With 1500 the remainder would be 300, which would work as well, but 1600 keeps the arithmetic easy to read. The cap at 10 and the refusal of a route longer than the points left stay as the existing test already checks them.

For the repeated hunt, I mark wanted_01_Clear_State as "Y" and raise Hero_56's str and con by 600 so the fight ends in a win without help. Then I open the dungeon select, choose "Wanted", open the first hunt's info popup and enter. I wait for ScenePlayGame and then for csPopupWantedRewardController, with a generous 130-second limit, since the battle runs in engine time. I read CashStateType_INCOME just before ButtonActionNext and assert it is unchanged afterwards. Reading the count right before the button, not at the start, keeps anything paid during the battle out of the comparison, so the test isolates the Next path. The fix itself probably belongs in the reward controller's Next handling, which should check the clear state before paying. That still needs a look.

For the boss entry, I use VillagePlayer(10) and add Hero_01 with AddHeroCount, so there is a free hero outside the party and the boss popup has reason to ask. Then I press ButtonActionDungeonEnter and OK on the csPopupNotice. I assert that ScenePlayGame is reached and that GetQuestCount("dayquest_04") is 1. The fix is most likely to route the confirmed entry through the same quest increment the full-party path uses, rather than copying the increment into the notice callback. That way the two paths cannot drift apart again. I need to check where the full-party path does the increment.

On edge cases, the regeneration fix has to keep the remainder only below the cap. Once points reach 10, the stored time should probably just track now, or a later spend would credit time that had been discarded. The present test does not reach the cap, so that part stays for a later check. The wanted test depends on Hero_56 winning; if it lost, the reward popup would never appear and RunUntil would fail, which at least fails loudly.

Every new test ends with Assert.Empty(EngineLoop.Exceptions), as the rest of the file does, so a fix that throws inside a popup cannot pass quietly.